The park code doesn't build cleanly. It imports the content-retrieval and products namespaces, which it no longer needs or can't resolve. The main-tutorial check in OnTutorialFinished uses an outdated tutorial enum. The goal is for the park to compile against the current tutorial module, so finishing the main tutorial still refreshes the cards.

In OnTutorialFinished the code compares msg.Tutorial.Type against TutorialType.MAIN. It returns early for anything else, so only the main tutorial triggers the card refresh that depends on prototypes coming from the internal cache. The tutorial type is probably now defined in GalsaNia.Quatatia.Modules.Tutorial, with members such as Main. The old upper-case MAIN spelling no longer fits, and inside the GalsaNia.Quatatia.Park namespace the bare name may be ambiguous or fail to resolve. I'll qualify it as Modules.Tutorial.TutorialType.Main. That keeps the Park namespace free of an extra using and makes it clear which enum is meant.

The using directives for GalsaNia.Quatatia.ContentRetrieval and GalsaNia.Quatatia.Products appear to have nothing in this file that needs them, so I'll drop them. Other files are getting the same import cleanup. The behavior to pin down in a test is simple: a TutorialFinishedMessage for the main tutorial proceeds past the guard, and any other tutorial type returns before touching the cards.